Supplier and unit-of-measure lookups opened from work order screens, and the similar warehouse, stock item and coded non-stock item lookups, pass the wrong work order identifier. They should send the work order's server identifier so that results are scoped to the right work order.

In this view model, LookupSupplier and LookupUnitOfMeasurement pass _workOrderId to ShowSupplierLookup and ShowUnitOfMeasurementLookup. Sibling view models do the same thing with WorkOrderId for their warehouse, stock item and coded non-stock item lookups, including the criteria objects they build for scan matching. That field is probably the device-side key of the work order. The lookup handlers filter on the back end, though, so they need the work order's ServerId. Using the device-side key can silently scope results to a different work order or to none at all.

I am switching every lookup call site to WorkOrder.ServerId.GetValueOrDefault() rather than changing what _workOrderId or WorkOrderId hold. Those fields probably serve local queries and navigation elsewhere. Because ServerId is nullable, a work order that has not synced yet sends 0. Whether the back end treats 0 as "no work order" still needs a check. Other view models that launch lookups need the same fix. Tests should confirm that each navigation call and each lookup criteria object receives the server identifier, and should cover the case where ServerId is null.